The HW fighter class no longer compiles against the current input library. It reads button identities through the old button constants on BHMatchInput (LP, HP, LK, HK, Z1). Other fighters and the shared fighter base now use the button enumeration in the library's Input namespace. One throw-state registration that passes a bare null also needs to resolve cleanly. HW should build again, and its specials, super triggers and low-dash follow-up should still fire on the same punch, kick and jump-attack buttons. Nothing about how the character plays should change.

Right now HW checks buttons with calls such as `this.input.testBtnQueue(BHMatchInput.LP, 0)`. That happens in three places: the low-dash follow-up when `progLowDash == 2`, the two super checks in `StandingSpecialCheck`, and the anti-air, buster and low-dash specials. The other fighters and the base class have moved to the enum in `BattleHighLibraryTwo.Input`, casting members like `BHInputButtons.LPunch` to int before passing them to `testBtnQueue`. HW is still on the old names, so it is probably one of the files keeping the build broken.

The fix is to import `BattleHighLibraryTwo.Input` and translate each button constant to the enum member that means the same thing. LP becomes `LPunch`, HP becomes `HPunch`, LK becomes `LKick` and HK becomes `HKick`. The one that needs thought is `Z1`, used by the Downx3 super. The Bryan fighter's matching Downx3 super now tests `BHInputButtons.JAttack`, so I map Z1 to `JAttack` to keep the two supers on the same button. Every call keeps its second argument of 0, and every branch keeps its state change and its queue cleaning.

`testBtnQueue` still takes an int, so each enum member needs an explicit `(int)` cast. I could add helper constants on the fighter or an overload that accepts the enum. But the base class and the other fighters already use the inline cast, and matching them keeps every call site the same shape and leaves the library alone. Declaring local aliases would put a second set of button names back into the code, and that is the duplication this migration is trying to get rid of.

Direction queries are a separate case. `QCBx2`, `Downx3`, `QCB`, `QCF` and `Z_FORWARD[0]` are motion patterns, not single buttons, and they stay on `BHMatchInput`. The other fighters keep them there as well. So I leave every `testDirQueue` call unchanged. That includes the one in `StandingSpecialCheck` that goes through the capitalised `Input` property instead of `this.input`. That difference was there before and is not part of this work.

The state registration for 170, `EnterBeingThrown`, passes a bare `null` for its enter arguments. Probably another `AddState` overload can now accept null in that position, which makes the call ambiguous. Casting it to `(object[])null` picks the overload every other registration already uses, and the behaviour stays the same. The neighbouring registrations pass `null` later in the argument list, after typed arguments, and I expect they still resolve. The compiler will flag them if not. The base class also changed the element names and gave `PlayRandomSFX` a default for `isVO`. If HW uses either of those, it needs a look, though nothing in this file's hunks depends on them.

A test should press each button after its motion and check the resulting state. Forward motion plus light or heavy punch should give the light or heavy anti-air. QCB plus punch should give the buster intros, and QCF plus kick should give the low-dash states. QCBx2 plus either kick should start the super, Downx3 plus jump attack should reach state 190, and a punch during low-dash stage 2 should halve the speed. A wrong member, such as LKick where HKick belongs, would still compile, so these button-to-move checks are what really confirm the migration.